Each time the app asks the shell for a file or folder icon, it leaks a native icon handle. The shell hands over a handle that the caller must free, and it is never freed. Over a long session, or with many files listed, GDI/USER handles build up. Icon lookups should give back a usable icon that no longer holds on to the shell's handle.

Both icon helpers call SHGetFileInfo and then return System.Drawing.Icon.FromHandle(shellFileInfo.hIcon). An Icon made by FromHandle does not own its handle, so disposing it does nothing to the HICON. The shell's contract says the caller must call DestroyIcon on the handle it returns. Nothing here does that, so every lookup leaks one icon handle. I can't destroy the handle and keep returning the FromHandle wrapper, because the wrapper would point at a dead handle. The fix is to Clone the wrapper, which gives an Icon that owns its own copy, and then destroy the shell's handle.

For this I add a DllImport for DestroyIcon from user32.dll next to the existing DeleteObject import, and use the clone-then-destroy step in both methods. If the shell returns a zero hIcon, FromHandle probably throws. The existing catch still handles that, and DestroyIcon is skipped on that path. Callers still need a look, to check they dispose the returned icon now that it owns a handle. A test could check that a returned icon stays drawable after the lookup, and that the process handle count stays flat over repeated calls.